The test that checks the rich text sample still loads when the app starts from a different folder builds and shows its form by hand. It sets and resets the working directory itself, copying what the shared form-opening helper in the test class already does. Please let that test reuse the helper so the show-and-load steps live in one place and the tests stay consistent.

Right now `Open()` sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`, creates a `Form1`, shows it and pumps `Application.DoEvents()` so that Load runs. `RichTextLoadsSampleDocumentWhenStartedFromAnotherFolder` cannot use it because it needs a different working directory. So it repeats the same steps inline, setting the directory to a fresh temp folder, and in `finally` it puts the directory back to the base directory. The simplest fix is an optional `folder` parameter on `Open` that falls back to the base directory when it is null. Every existing caller passes nothing and keeps its current behaviour. I prefer this to a second helper because the only difference is the directory.

After the change, the test no longer restores the working directory in `finally`. That is acceptable because every other test goes through `Open`, which sets the directory to the base directory again. Any test that depends on the working directory without calling `Open` would probably need a look. The `finally` still deletes the temp folder. The `using` still disposes the form before that. The test still asserts that `urduRichTextBox1` text starts with the sample heading.